The test classes each carry their own copies of the same helpers: reaching a course from the title screen, pulling `show` blocks out of the output, parsing positions and stepping frames. The copies drift apart and repeat the same regexes. Tests should use one shared set of these helpers so they stay consistent and are easier to maintain.

Today the shared Play class only offers Run, which launches a game with a script on standard input and returns what it printed. Everything built on that is private to each test class. TriggerTests has Course and Frames. GameTests has Shows and Position. MenuTests has its own Shows. HazardTests has Show and Pos, which are the same regex and parse under different names. I want to move one copy of each into Play, keeping TriggerTests' Course with its frame timings and the name Position. Then the test classes can pull them in with `using static Play`. Play will need Globalization, Linq, Regex and UnityEngine imports for this, the last for Engine.Step.

HazardTests is the exception. Its Course uses different frame counts, and its assertions count time from those frames, so it keeps its own local version. That version shadows the shared one, and it now calls Run directly instead of Play.Run. Its Show becomes an index into Shows. The regexes and the float parsing must stay exactly as they are, with the same multiline block match and invariant culture. The existing assertions then pin the behaviour down, and they should still pass with only Pos renamed to Position.